When I edit a recurring appointment's subject or any other property apart from its start or end time, the occurrences shown in the schedule keep the old values. Every change to the appointment should show up in all its occurrences.

Right now the time-change path raises the property-changed notifications for the time, its "Local" version and IsMultiDayOrAllDayEvent. It then calls _Recurrence.ClearInstances() so the occurrences are built again. Occurrences are copies of the appointment, so any other property change leaves stale copies in place. The better place for the clearing is OnPropertyChanged itself, because every change notification already goes through it. I'll move the null-checked ClearInstances call there, before the handler is invoked, and drop it from the time-change method so it isn't duplicated. A single time change now clears three times, once per notification. That should be cheap, but I still want to check that ClearInstances raises no events that call back into OnPropertyChanged. A subclass that overrides OnPropertyChanged without calling base would skip the clearing, so that needs a look.

A test should change a non-time property such as the subject on a recurring appointment and check that the regenerated occurrences carry the new value. A second test should check that a StartTime change still rebuilds the occurrences and still updates the start-time notification.